Once a personal tournament has reached its finished stage, clicking the Tournament node on the world map should open the finished dialog that the tournament's config names. Today the node always opens the ordinary in-progress dialog from the contest template, or opens nothing if there is no template. A player whose tournament has ended therefore never sees the final results. The in-progress path must keep working: the first click signs the player up, the second opens the main dialog, and that dialog's Leaderboard lists the server's players by score.

Right now `PersonalTournamentStage.ShowMainDialog` only looks at the template. It takes `ContestTemplate`, or falls back to `FindAvailableContest()`, and bails out if that template or its `mainDialogPrefab` is null. Otherwise it loads that prefab and adds it to `RootUI`. Nothing in it depends on which stage the tournament is in. A tournament that has moved to its post stage gets the same main dialog as a running one, and the finished dialog in the config is never used.

I'll change it to choose the dialog asset first. If `this` is a `PersonalTournamentPost` and `Confg.finishedDialog` is set, that asset wins. Otherwise it uses the template's `mainDialogPrefab`, as it does today. The null check then applies only to that chosen asset, so a finished tournament with no template can still show its finished dialog. A post stage with no finished dialog configured falls back to the main dialog, which keeps current behaviour where the config is missing. Handling this at the world map node instead would mean repeating the stage check at every caller, so I prefer to keep it in `ShowMainDialog`. I still need to confirm that the node reaches this method for the post stage and that the stage object really is a `PersonalTournamentPost` after a sync.

The test should cover the whole flow with a second player on the server. It boots a "rival" first and then an "entrant". It clicks the node once and waits for `PersonalTournamentInProgress`, then clicks again and opens the Leaderboard. It checks that there are at least two rows, that the rows ordered top to bottom have scores that never increase, and that the names are distinct. Then it closes both dialogs and sets the tournament's `stageId` to "finished" through `UpdateState(..., AtSync)`. That mirrors what the server sends once the tournament's time is up. A final click on the node should produce the finished dialog's table.